Every time the last connection is closed, the main window is resumed, even though the promotion is only shown the first time. On later closures, the app should just go back to the main page without restoring the window again. Unnecessary restores are disruptive to the user.

In RemoveConnectInfo, the code checks whether connectInfos has dropped below one entry. If so, it calls ViewModelLocator.Instance.Main.ResumeMainWin(). It then checks whether the static index is still zero; on that first pass it increments index and calls Account.ShowPromoteLocal(2). After that it navigates via NavigationServiceHelper.NavigateToMainPage(). The restore therefore happens on every emptying of the list, while the promotion is guarded. The wanted behavior ties the restore to the same first-time guard, so later emptyings only navigate.

The simplest fix is to move the ResumeMainWin call inside the index == 0 block, just before the promotion. I don't need a separate flag. I also update the doc comment on index so it says the whole resume-and-promote step runs only once per process. Since index is static and only ever incremented, the step runs once per process, not once per window. A test should check that the first time the list empties, the app resumes, promotes and navigates. It should also check that a second emptying only navigates. Whether NavigateToMainPage still brings the window forward properly on its own probably needs a look.